The parameter frames do not come back in tab order when the tab bar's frame collection is enumerated. Frames are added on a background thread in the same order as the tab buttons, but anything that walks ParamFrames sees them in an arbitrary order. Enumeration should follow the order of the tabs, so frames line up with their buttons. Lookups from the UI thread while loading is still running must keep working.

Today ParamTabBarVM keeps its frames in a ConcurrentDictionary. A pool thread fills it, adding each frame right after the matching tab button, while the UI thread looks frames up by name. The concurrent dictionary makes those lookups workable during loading, but it makes no promise about enumeration order, so iterating ParamFrames does not follow the tab order. I want to keep readers working during loading and also get a predictable order. A plain Dictionary enumerates in insertion order as long as nothing is removed, and this class never removes frames. To keep readers from seeing a half-updated table, each add builds a new Dictionary from the current one plus the new entry and then swaps the field reference. A reader only ever sees a complete snapshot. Copying is linear per add, but there is one frame per tab, so that cost is small. This relies on a single writer. The filling loop looks like the only one, but two concurrent writers would lose entries.

The public ParamFrames property changes type, so its callers probably need a look. Any use of concurrent-only members such as TryAdd or GetOrAdd has to go. A caller that holds on to the returned reference keeps a stale snapshot. A test should check that, after loading, the order of the ParamFrames keys matches the order of paramTabBtns. It should also check that lookups made while frames are still being added succeed or miss cleanly, and never throw.